The redemption pages of the dealer portal no longer reach the backend. The pending redemption list and both point-redemption submit actions still call routes under "Commission/…". The backend serves these under "CommissionBackEnd/…", so loading the list and submitting or rejecting redemptions fail. One submit path also sends its request body in a different form from the other. Both submit paths should send the same request. Agents need to see and process redemption requests again.

This controller makes three calls through RESTAPIWrapper.Call against the base URL in BackendAPIs_ServiceHost_URL. The first is a GET to "Commission/GetRequestedToRedeemPointsList". The other two are POSTs to "Commission/SubmitPointRedemption", each with apiParams that end in "agent=T". The backend answers these actions under api/v1/CommissionBackEnd/{action}, and the fake backend in the new tests serves exactly that route. The old "Commission/" prefix therefore matches nothing, and each call fails. I'm changing only the route segment and keeping the action names, so the backend contract stays as it is.

The second submit action passes JsonConvert.SerializeObject(req) as the body, while the first passes req. If the wrapper serializes the body itself, the pre-serialized string is probably sent as a quoted JSON string. The backend would then see a string and not a RedeemRequest. I'm making both paths pass the object, so the wrapper serializes it once. Another option is to serialize in both places, but the first call already leaves serialization to the wrapper, and the GET sends no body at all. I still need to check that this is really what RESTAPIWrapper does.

The new using for EVBERO.CommissionEngine.Common.DataContract probably lets the data contracts from there resolve here, since the shared contract types are changing alongside. A test should load the redemption index and check that the fake backend recorded a GET to GetRequestedToRedeemPointsList. It should then drive both submit actions and check two things in the recorded calls: the action is SubmitPointRedemption, and the query contains agent=T. It should also check that the body parses as a JSON object with the request's fields, not a JSON string.